The arena's stamina dialog has no working way to buy more stamina. The only button of this kind buys a name change coupon and then opens its dialog. Players who run out of stamina in the arena need to buy the day's next refill from that dialog. The server must grant it first. Once it does, the crystals should be paid, the stamina added, and the day's refill count advanced. The confirmation should then open and the stamina dialog close. If the server refuses, nothing should be charged or granted.

Today `UIDialogBoxButton_changeName_quan.OnClick` records itself in the static `intance` and starts `Register.intance.vigossbuy_Goods(9, 1)`. When the purchase is answered, Register calls `showdialog`, which spawns `dialogBoxPrefab` and shows it through the WindowManager. The stamina refill follows the same shape: click, ask the server, and on a grant open a dialog. It also has to close the dialog the button sits in. Jingjichang's handler for command 47 probably calls `showdialog` and then Closethescreen through that same `intance`, but that still needs a look. Rather than write a second component with its own static handoff, I'll give this one a `strlength` flag. In that mode a click starts `Jingjichang.vigossStrlengthrecover` with the next refill number, which is `strlength_buy_count` + 1, plus a second argument, 888. Its meaning is unclear to me, so I'll check it against the handler.

The booking belongs in `showdialog`, not in `OnClick`. That way a refused purchase costs nothing, the same way `TournamentContinueDialog` only pays its revive in `testAccept` once the server grants it. On a grant I recompute the refill number from the stored count. I pay `tourcoinKey[count].Price` in crystals with `Buycontinue(1, …)`, add its `otherData` to `TimeManager.tilizhi`, store the new count, and set `test.intance.buysuccessful`. It still needs a check whether `tourcoinKey` has a row for every count the server can grant. An index past the day's last refill would fail here.

The coroutine now runs on the button itself, so the button has to stay active until the reply arrives. A test should set up a known wallet and buy a refill from the arena dialog. It should assert that crystals drop by the row's price, stamina rises by its `otherData`, and the count goes up by one. It should also check that the confirmation opens and the stamina dialog closes. A refused refill should leave crystals, stamina and the count unchanged.